The service does not build: the startup file imports the SQL Server helper in a way the compiler rejects. Even once it builds, the request-body validators are probably not picked up, so invalid cash-drawer bodies never get a 400 validation response. Both must work.

The startup file imports Sydadex.DB.SqlServer.MSSqlServer with a plain using directive. MSSqlServer is probably a class that holds nested types such as DBParams, not a namespace. A plain using cannot import a class, so the file fails to compile. The new handler files already use "using static" for the same name, so I follow that form here rather than qualifying DBParams at every use.

AddValidatorsFromAssemblyContaining<Program>() registers only public validator types by default. The validators for EDrawerTrans and ClearEDrawerTransParams are probably internal, so IValidator<T> would not resolve and the cash-drawer routes would fail instead of refusing bad bodies. Passing includeInternalTypes: true registers them without making them public. A test should post bodies with a missing codpv or data field and expect a 400 that names the field. The routes still need their DI dependencies wired.